The indoor unit selection dialog no longer builds against the model's unit type keys. The plain heat-pump/standard value is now exposed under a different name. When switching efficiency, the dialog must still pick the correct standard-efficiency outdoor units, including NormalHear ones.

The model's UnitTypeKeys names have changed elsewhere. HeatPump now appears as None, CoolingOnly as CoolOnly, and HyperHeating as HighHeatingMode. In this dialog, when the previous efficiency is not HeatRecovery, the fallback sets _changeEfficiency to HeatPump. That reference has to become UnitTypeKeys.None. In the CheckEfficiency Select Case, the extra branch that accepts NormalHear outdoor units compares _changeEfficiency against NormalEfficiency. That is not the value the fallback assigns. So unless NormalEfficiency and HeatPump share a value, that branch probably never fires on this path. I'll compare against None there too, so the assignment and the check use one key.

I'm not keeping a NormalEfficiency check next to the None one. Nothing in this dialog assigns NormalEfficiency to _changeEfficiency. The other remaining HeatPump and NormalEfficiency uses across the project still need a look. A test should confirm that switching away from a non-HeatRecovery efficiency offers both the exact-type units and the NormalHear units.